The connection setup stores the password in a local called `errstr`, which reads like an error message. The local should carry a name that says it holds the password. That way readers of the connection code, and of the call to the dialog and to `Connect`, are not misled about what gets passed.

Right now the connection routine declares `errstr` as an empty string. It never uses it for an error. It passes it as the password argument in two places: to the `ConnectionDialog` constructor next to server, login and db, and to `Connect(db,server,port,login,errstr)` when the dialog is not shown. The name is simply wrong for its role, and a reader could think error text is going to the server. The PostgreSQL counterpart already calls its local `password` and passes it to its `ConnectionDialog` the same way, so renaming here to `password` keeps both backends consistent. The same pass also renames `trimmy` and `bNeuerint` elsewhere.

This is a pure rename, so behaviour stays the same. The value is still an empty string when handed to the dialog or to `Connect`. I still need to check that no other use of `errstr` remains in the method, or the build breaks. A test would only need to confirm that the non-visible path still calls `Connect` with an empty password, as before.